The equality code for WindowGroupCommand is hard to read. Both the object-based Equals override and the Equals overload that takes an IEqualityComparer call the cast argument `_obj2`. The name is unclear and does not match the surrounding code, which already uses names like `otherSwitchWindow` and `otherAppearance`. The null check in the override also has redundant double parentheses. I want these methods to read cleanly and consistently so future changes to command equality are easier to review. Equality results for every command kind must stay exactly as they are.

Today, Equals(object) casts its argument with `as` into a local called `_obj2`. If the cast result is not null, it hands off to the typed overload. Otherwise it falls into the else branch, which per the comment means a null or foreign object is never equal. The Equals(object, IEqualityComparer) overload does the same cast. It returns false when the result is null or when the Tag values differ, then switches on Tag. WgAddWindow and WgRemoveWindow compare `item` with ==. WgSwitchWindow compares item1 and item2. WgUpdateAppearance pulls out both TabAppearanceInfo values and handles nulls before comparing them. The logic is fine; the trouble is the name `_obj2`. It reads like a leftover placeholder and sits oddly next to the descriptive `otherSwitchWindow` and `otherAppearance` in the same switch.

I'll rename the local to `other` in both methods, which matches the existing "other…" naming. I'll also drop the extra parentheses around the null check in the override. I'm keeping the compound condition `(other == null) || (this.Tag != other.Tag)` in the comparer overload as it is, since its parentheses group two separate clauses. I considered larger cleanups, such as pattern matching, or collapsing the override onto the comparer overload. I'm avoiding both: they would change structure, and possibly semantics for the comparer path, which is a different goal from a readability fix.

Nothing outside these two methods should need to change. The variable is local, so no callers or other members reference it. I do need to make sure every occurrence inside each method is renamed, including the casts in each switch case and the WgSwitchWindow and WgUpdateAppearance setup lines. The rest of the WgUpdateAppearance case continues past the part I'm editing, so I'll check whether `_obj2` is used there too. I also want to confirm that `other` doesn't shadow a field or parameter in the class.

Behaviour must be unchanged, so the existing tests for command equality are the main guard. If coverage is thin, a test should pin down the following. Equals(null) and Equals with a non-command object return false. Two WgAddWindow commands with the same item are equal, and ones with different items are not. Commands with different Tags are unequal through the comparer overload. WgSwitchWindow needs both items to match. WgUpdateAppearance treats two null appearances as equal and one null as unequal.